The electronics part filters and the part grid pick the wrong things. From the sixth main type onward, the sub-type lists in the filter and in the new-part dialog belong to a different type. Choosing a main type also lists parts of other types whose number contains it, so type 1 brings in type 10. A sub-type filter shows parts from every main type that uses that sub-type number. Clicking a column header re-sorts the grid, and clicking a row afterwards opens or deletes a different part. Each filter should show only its own parts, and a clicked row should always be the part that is opened.

Four faults trace back to this module. The two Select Case blocks that fill ListOpenCat2 and AddElement.ComboBox2 use cases numbered 0 to 19 in a row. The main type list has more entries than that, and some types have no sub-types of their own, such as 6 ВАРИСТОРИ. From case 5 on, every block therefore sits on the wrong type. MOSFET and the other transistor sub-types appear under the varistor entry, and fuses and the later types are out of reach. The filtering loops test each ListBox1 entry with InStr, which finds a substring, so the search value "1" also matches "10". A sub-type filter sets options to 10 and searches line 10 of each record on its own, so sub-type 0 matches in every main type. The grid uses the default column SortMode, so a header click reorders the rows. The double-click handler then selects ListFind by CurrentCell.RowIndex and opens whichever file sits at that position.

For the sub-lists, I renumber the cases so each block lands on the type it describes: 6, 7, 8, 9, 10, 14, 17, 18, 19, 21, 22, 23, 24, 28 and 29, in place of 5 to 19. Cases 0 to 4 already line up. Gaps such as case 5 get no entry, so those types leave the sub-list empty. Both Select Case blocks carry the same table and must move together. I also update the comment that still says indices past 20 match nothing.

For the type filters I keep InStr for name and text searches (options below 9). For options 9 and 10 I compare the whole line with equality, because those lines hold a plain index. Case does not matter for digits, so I skip the ToLower there. This check appears in both search loops and both need it. For the sub-type, I could filter twice, once by main type and then by sub-type, but that would mean a second pass over the files. Instead, GetDatFiles3 adds line 9, a slash, and line 10 to ListBox1 when options is 10. The ListOpenCat2 handler in the form then builds its search value the same way, from the ListOpenCat1 index, a slash and the ListOpenCat2 index. This works only if AddElement saves lines 9 and 10 as those same list indexes. I still need to check that in the save code.

For the grid I could store the file name in a hidden column and look it up after sorting. Every caller depends on row i matching ListFind item i, so it is simpler to set every column to NotSortable in SetGridViewer, right after the column names are set. The comment in the double-click handler should then point to that setting instead of warning about sorting.

Some edge cases remain. Index 0 of ListOpenCat1 still gives -1 and matches no case. The ListOpenCat1 handler probably sends options 9 with the bare index, which I should confirm, because the exact comparison only fixes "1" against "10" if it does. Trailing spaces in a stored line would now break a match. I believe records are written without them, but I should check.

Tests should pin down each fault. The first selects main types 6, 7 and 30 in the filter and in the new-part dialog and expects an empty list, the list starting with MOSFET, and the fuse list. The second uses parts of type 1 with sub-types 0 and 1, a part of type 10 with sub-type 0, and a part of type 7. Type 1 should list only the first two, and sub-type 0 under it only the first. The third clicks a header twice, so the rows would have moved under one of the two sort directions, and clicks a row after each click. It checks that the right file opens, and that delete removes that file and no other.